The test suite only covers each program's default Main path. The object-tree browser form and the individual SMOAdmin tasks and SMOLab labs go untested. I want tests for them that start from a fresh copy of the sample server file, the same way the existing program tests do.

Today the Programs test class holds everything. Its constructor copies the sample server file into a fresh temp folder and exposes the path through the protected servers field. It also has a helper that runs a program and returns its output with carriage returns stripped. The [Fact]s live in the same class. New test classes for the form (Explorer) and for the tasks (Tasks) need that exact setup. Inheriting from Programs would make xUnit run every program test again in each subclass. So I'm moving the setup and the run helper into an abstract ServerFile base with a protected constructor, and Programs becomes a thin subclass that keeps its tests.

Two other changes go with this. The SMOAdmin and SMOLab Mains need to run a method named in args[0] and otherwise fall back to their default. StartAJob also has to create its step. The tests should check the results in the server file, such as exactly one job run after two StartAJob calls. Parallelization is already disabled, which matters for the UI tests.